Projects saved by older MXI plug-ins still carry the old System Designer connector names and localized names such as "Port 2 (Nachgelagert)". On open, these should be read as today's invariant MXI names, so that the references resolve in any UI language.

The MXI schema's `_mutations` field is declared readonly with no initializer. The classes that would rename the old System Designer names and turn localized connector names into invariant ones, MigrateMxiFromSystemDesignerMutation and LocalizedToInvariantMxiConnectorMutation, are declared further down. Whatever feeds `_mutations` today probably never runs them, so an old file's references keep the old names. I will initialize the array inline, oldest first: MxiPortMutations_4_0_0d0, then the System Designer migration, then the localized-to-invariant step. That order follows the upgrade chain, since a System Designer name has to become an MXI name before any localized part of it can be normalized. No file records versions or dates for the two new steps, so I give them the next free versions, 4.0.0d1 and 4.0.0d2, and date them like the first step. I will note that choice in a comment.

I still need to check the constructor and drop any assignment to `_mutations` there, so the new list is not overwritten. The test writes a file whose ParsableNamespace is at 4.0.0d0 and holds two references, one to "Port 2 (Nachgelagert)" and one to "ExternalPort_MxieConnector". It reads the file back through a composition host built from MxiBankTests.LoadableTypes, which must become internal for this. It expects "Port 2 (Downstream)" and "ExternalPort_CopperG1X4Def".